The picture-building loop for a dish is hard to read, and its names say the wrong things. The value that comes back from the past-picture lookup is called a size in metres, but it is a light-time in seconds. The craft's size is called a surface. The width of a point of light is called a brightness minimum. The pixel cutoff of 0.02 and the limit of 8 models per dish are bare numbers in the loop, so they can drift from the rest of the culling code. I want names that match what each value is, and both limits kept with the culling rules. What gets drawn must not change.

In this loop, `_pass.TryPast(pid, out seen, out sizeM)` fills a variable named as metres. Its value is a light-time in seconds, so I will rename it `lightS`. Further down, `surfaceM` holds `seen.SizeM`, or 2 when no size is recorded. It is a size across, not a surface, so it becomes `sizeM`. The first rename frees that name, which this one needs. The value passed to `_points.Add` and `PictureCull.PointBrightness` is `Math.Max(PointBatch.MinPx, 2 * entry.RadiusPx)`. That is the point's width in pixels, floored at `MinPx`, so `acrossPx` is more honest than `brightMin`. The comment above it already speaks of the floor on size. None of these renames changes any value.

The two literals need more care. The check `radius < 0.02` and the loop bound `models < 8` are culling policy, but they sit inline, away from `PictureCull.RadiusPx` and `PictureCull.OutOfView`. I will give them names on `PictureCull`: `CutoffPx` and `ModelCap`. I could instead make them local consts in this file, but the other culling rules already live on `PictureCull`, so these belong there too. The values must stay exactly 0.02 and 8, and the comparisons stay strict. The comment "At most 8 models per dish a frame" still states the number, so it has to stay in step with `ModelCap`. I also need to check whether anything else in the project repeats these literals and should use the new names.

The same clean-up is worth doing elsewhere. Several names there mislead in the same way. A flight-globals index is called `pid`. A spin time shift is called `backsigma`. A speed is called `accel`. A far reach is called `nearest`. A local that aliases `ChunkPoolMax` is called `PoolMax` when it counts floor raises. Chunk capacity is compared against `TrackBytes` instead of `EntryChunk.MaxSize`. I should check that those two are equal before I switch to `EntryChunk.MaxSize`, since the comments say 256. I also need to check that removing the `(uint)` casts on `track.Pid` still compiles.

Since behaviour must not change, a test should check both limits at their edges. A craft whose radius is just under 0.02 px must be culled, and one at exactly 0.02 must be kept. With more than 8 eligible craft, exactly 8 models must be built. A craft with no recorded size must still be treated as 2 m across.